The rewarded-ad code clutters its score arithmetic with explicit casts between the player score and double, plus a throwaway local variable. I want it simplified so it reads plainly, while the "Play ADS for" label and the score granted after a finished ad stay exactly as they are today.

Today the label works out the bonus as `(double) Enemy.PlayerScore * _adsMultiplication - (double) Enemy.PlayerScore`. On `ShowResult.Finished`, the handler copies the score into `giveAds` as a double, multiplies it, and casts the product back with `(ObscuredDouble)` before saving through `ObscuredPrefs.SetDouble`. `PlayerScore`'s type probably already converts implicitly to and from double. If so, the casts and `giveAds` add nothing. I'll confirm that the implicit operators exist and that `_adsMultiplication` is a type the product resolves through, so the expressions still compile to double arithmetic and not to some other overload.

I use the score directly in both expressions. I keep the order of evaluation and the subtract-the-base form of the label, because the comment promises the label shows only the extra amount: 150 with multiplier 2 shows 150. Reading `PlayerScore` twice is fine, since nothing changes it between those reads. A test should pin exactly that example: the label shows 150, and after a finished ad the stored and saved score is 300.